In the POS report, the "ODENMEZ + IKRAM" row only totals discount and complimentary (Iskonto and Ikram) movements for food lines. Drink lines that receive the same discounts or comps are left out, so the row understates the real amount. It should cover both food and drink lines.

Right now itemOdemeikram.Tutar is built from itemPosDep.posSipDetayList. It keeps only detail lines whose PosSatKod.PosAltKategoriler.PosKategoriTip is Yiyecek, flattens their PosOdemeBazHareket, and sums Tutar for movements whose payment type enum is YiyecekIcecekIskonto or YiyecekIcecekIkram. The payment types already cover both food and drink, but the category filter cuts out drinks, so comps or discounts on beverages never reach this row. The fix is to also accept Icecek in the category predicate.

I am widening the existing Where rather than dropping the category filter, because other category types may exist whose movements should stay out of this row. The nearby comment that says "food lines only" needs to say food and drink instead. Other rows in this method that split by category probably need a look for overlap or double counting. A test should pin down an order with both a food line and a drink line, each carrying Iskonto and Ikram movements, and check that both are summed. A line in some other category should still be excluded.